Code that was written against Swing-style names, such as JTextField, getText() and addActionListener, does not compile against the WPF text field wrapper. That wrapper only offers an oddly named text getter and has no Enter-key hook. The field should be usable under the familiar names. Reading its text should give back the value with surrounding whitespace trimmed, and there should still be a way to get the raw text. Pressing Enter in the field should run a caller-supplied handler.

Today zdCZ wraps a WPF TextBox. It exposes the text only through XFLbq(), and its alignment constants have unclear names like xuIQ. Nothing reacts to Enter. Alongside this I am giving the label, password field and radio button Swing-style aliases and methods. So I want a global using that maps JTextField to zdCZ, plus a LEFT constant, rather than renaming the class and breaking existing callers of XFLbq().

getText() trims, because callers typing into a field usually want the value without stray spaces. GetText_NoTrim() keeps the raw value for cases where spaces matter. Both go through XFLbq() so there is one read path. For the action listener I hook TextBox.KeyDown and fire the handler only on Key.Enter, passing the wrapper as sender so handlers see the component and not the inner TextBox. Each call adds another subscription, so adding the same handler twice runs it twice.

Tests should check these things. getText() on "  abc  " returns "abc", and GetText_NoTrim() returns it unchanged. Enter invokes the handler with this as sender, and other keys do not invoke it.